Some members of the `CloudHubSettings.Color` names are being renamed: White, Black, Grey, Green and Orange now go by upper-case names (WHITE, BLACK, GRAY, GREEN, ORANGE). The TV audio button still uses the old `White` and `Black` names. Once the rename lands it will stop compiling. It needs updating so it keeps building and showing the same colours.

Today this button's packet initialiser sets `TextColor` from `CloudHubSettings.Colors[CloudHubSettings.Color.White]`. When `ConnectionState` equals `TvAudioState.Offline`, the offline branch sets `backgroundColor` from `Color.Black`. The enum's basic colours are moving to upper-case names. The intercom, shout-down, C2C and other button files switch to `WHITE`, `BLACK`, `GRAY`, `GREEN` and `ORANGE` at the same time. This file's two references have to follow, or the project breaks.

I'm only changing the two identifiers. The offline branch's `DarkGray` and `BrightGray`, and `BrightRed` for the blink background, keep their mixed-case names here, as they do in the intercom button, so I'll leave them. I'm assuming the rename keeps the same RGB values in the `Colors` dictionary; that still needs a check in the settings file. A test can render the TV audio button in both online and offline states. It should confirm that the text colour and the offline background match the values they had before, and that nothing throws a missing-key error on the `Colors` lookup.